On the route map page, the route and plan panels beside the map are too narrow to show a plan's information. Also, refreshing the route list under its tree node loses the user's selection. Widen the panels enough for a plan's info, and keep the selected route selected after a refresh.

When formRouteMapRegion is first created, it is docked to fill the page, but splitContainerRoutePath keeps whatever SplitterDistance it was designed with. That is too narrow for a plan's details. Setting SplitterDistance to 330 right after creation, inside the null-check, applies it once. It does not override a width the user drags later when the page is shown again. The refresh routine clears found[0].Nodes and re-adds one node per entry in mapRegionRoutePathList. Clearing the nodes drops treeViewRoute.SelectedNode, so the user's current route is lost.

I capture the selected node's Name before the clear. When re-adding, I reselect the node whose szID matches, since node keys are szID. If nothing was selected, the captured value is null. That is harmless, assuming every szID in the list is non-null. If the selected route has been deleted, nothing gets reselected, which is acceptable. Reselecting a node may fire selection events, so the AfterSelect handler probably needs a check that a redundant reload is harmless. A test should refresh with a route selected and assert the same szID stays selected.